The project export wizard always writes every column of the chosen table, so users cannot leave out columns they don't need. Let them choose which columns go into the exported file. Reject a column name the table doesn't have with a clear error, and write no file in that case.

Today ExportTable always builds "SELECT * FROM" the quoted table and writes every column as tab-separated text with a header line. I give it an optional params list of column names, so existing callers that pass no columns still get the whole table. Each name is trimmed and blank entries are skipped, so a comma-split string like "ProjectID, DisplayText" works. Each name is checked against T.Columns, which the table object already loads, so no extra query is needed. An unknown name sets Error to "The table X has no column Y" and returns 0 before anything runs. Accepted names go through QuoteName. If nothing valid remains, it falls back to "*". The wizard gets a second FormGetString prompt, prefilled with all column names joined by commas, and passes the split value.

The test pins down three things. An unknown column "Colour" returns 0 with the exact message. A padded " DisplayText" is accepted. The file then starts with "ProjectID\tDisplayText\tURI\r\n" and still imports back.